When a player who owns no repair kits buys one from the team window before a fight, that first kit is not counted or marked to take along at once. Later purchases are. The first purchase should update the owned count and the take count immediately, the same as any later one, so the team window never shows stale numbers.

In ItemCaster, when items_ is null or empty, the incoming list is just stored in items_ and nothing else happens. The else branch probably goes on to raise EVT_ITM_AUTO_BUY for new items, and that is what the team window listens to for curCountTx and takeCountTx. The first arrival therefore never reaches the window. The fix belongs in that first-arrival branch: after storing items_, broadcast EVT_ITM_AUTO_BUY for each item's itemno. I could special-case an empty inventory in the window instead, but then two code paths would have to agree. Raising the same event for the first list keeps one route for all purchases. I still need to check that nothing counts twice when a later list arrives.

The current battle test hides the bug. It buys 4001 through sevBuyItemRequest and closes the window before opening the team screen, so the player already owns a kit. I'll drop that pre-purchase and click FormTeamItem2&0/buyBtnTrans twice in the window that stays open after Fight is pressed a second time under the shop. After the first click it should show curCountTx "1" and takeCountTx "1", after the second curCountTx "2". The battle should still show count "2".